Issue 19: when I modify a PCBA, change it, and close the form with unsaved changes, the "Save current" prompt appears. If I answer Yes, the change must be stored in the database. After that, the next Modify of the same PCBA must still open its form and show the saved values. Today this save-on-close path does not hold up.

The closing callback that the PCBA action sets on `m_Main.m_FormAdd` reads `m_Main.m_FormAdd` again each time it runs. It checks `m_bHasBeenSentToDB` and `m_TCurrentMode` on it, and in insert mode calls `NewPCB` with its "PCB" value, then after any send, in any mode, calls `ActionOnRefreshPCBA`. When the save comes from the close prompt, the callback runs during closing. By then the main form's field probably no longer points to the form being closed. So the callback checks the send flag and mode on the wrong instance, and the refresh or folder creation goes wrong. Reading the field later at run time is the fault.

The callback is a parameterless action, so the simplest fix is to keep the form in a local `l_FormAdd` before assigning `m_ActClosed`. All three reads then use that local. This binds the callback to the form it belongs to, whatever `m_FormAdd` points to later, and I don't need to change the callback's signature. The test goes through `Ui.Dialogs`: it modifies a new PCBA, sets the description, marks `m_bDataChanged`, closes, and answers "Save current" with Yes. It asserts that the stored description is the new value, then runs Modify again and reads the same value back from the form.